The Magma Lava skill action 5 has two bugs. It throws a null reference when the target delay ends and the target object is already gone. Its explosion also hands out every cloned buff event, when it should hand out only the instant damage ones picked for it. The attack should skip a missing target and apply just the intended damage.

In TargetDelayAfterAction I read _owner._TargetObject.transform.position into _targetPos and call LookAt on the target with no check. If the target died or was cleared during the delay, this throws. I'll guard both lines with a null check and still call base.TargetDelayAfterAction so the state keeps moving. In that case _targetPos keeps whatever value it already had, probably a default or an old position, so I should look at where it is set before this.

In the explosion branch, when CheckEnd() is false, AutoDistributionBuffs gets _buffEvents, the whole cloned list. The loop above has already built _generateEvents from the instant damage entries, so that is the list to pass. I'll also rewrite the comment, which currently says the full list is meant. A test should clear the target during the delay and check there is no exception. It should also check that only the filtered instant buffs reach distribution.